In the opening stock grid and the mismatch detail grid, choosing an item loads that item's stock locations into the location dropdown. The list is applied to the whole column, so every other row's dropdown switches to the new item's locations, and rows for other items show wrong or blank locations. Each row's dropdown should list only the locations for its own item.

Right now, when a row's item changes, the code fetches that item's locations with Obj.GetDataTable and passes the table to clsCommon.BindGridCombo, together with the column object, Stk_LmId or Stk_LmId1. A DataGridViewComboBoxColumn's data source is shared by every cell that has not set its own, so rebinding the column probably swaps the item list under all rows. Rows whose saved location id is missing from the new table can then show blank or raise DataError. The fix is to bind per cell. I cast dgvOpeningStockDetails.Rows[RowIndex].Cells["Stk_LmId"] (and the Stk_LmId1 cell in dgvMismatchDetail) to DataGridViewComboBoxCell. I set DisplayMember "Lm_Name" and ValueMember "Stk_LmId" before DataSource, so the cell never builds its list with the wrong members.

The existing defaulting stays as it is. When dt has rows, the value becomes the first Stk_LmId. When dt is empty, the existing comment says the cell keeps its old value, and that value now has no match in the cell's own empty list, which is worth watching. I should check whether the column still needs a base data source for rows that have never been bound. A test should load two rows with different items and confirm that each row's dropdown holds only its own item's locations after the second row changes.